When a profiler template's predicate source is saved without a module id, the rendered session filter still tries to qualify it with a module prefix. It should fall back to the package name alone (for example sqlserver.database_name), so such templates render valid filter text.

In PredicateSource, the constructor that reads from XML data sets QualifiedByModule to true unconditionally. A source whose ModuleId is missing therefore still gets the module-qualified rendering, even with no module id to use. The right outcome is plain package.name. Sources read from the server via SqlDataReader are not qualified and stay as they are. I'll make the flag depend on whether data.ModuleId is non-empty, using string.IsNullOrEmpty, so null and empty strings are handled the same way. I'll also update the comment beside it.

For the test, I'll extend the existing template test that already changes the first predicate's comparator. I'll set ModuleId to null on the third predicate's source (the XmlPredicateSource of Predicates[2]). Then I'll assert that the rendered filter ends with " AND sqlserver.database_name = N'db')". That fixes both the package-only prefix and the unchanged value rendering.